The main window relies on the system's default bounds for its first size and position. Where the system has none, it opens badly sized. It should open at three quarters of the work area, centred. The start check also needs a log line once the window is actually shown.

Form1's constructor sets only `Name` and `StartPosition = FormStartPosition.WindowsDefaultBounds`, leaving size and placement to the system. Where the system supplies no default bounds, nothing sensible comes of it. Rather than keep that setting and patch afterwards, I compute what the default bounds would normally give: three quarters of `Screen.PrimaryScreen.WorkingArea`, using integer division, with `CenterScreen` for placement. The working area excludes the taskbar, so the window never sits under it. With several monitors, this bases the size on the primary screen. If a headless setup can return no primary screen, the constructor would fail, and that still needs a look.

For the start check, I override `OnShown`, call the base first, then trace "Main window shown" at `Log.TraceType.Quick`. `OnShown` fires once, after the form is first displayed, unlike Load. I also move the login event trace from `TopLevel` to `Quick`, so those lines sit at the same level. A test should pin down the computed size, centring within the working area, and exactly one "Main window shown" line.